When the value of an UpDownEx changes, the text area at the top of the control is not repainted, so it keeps showing the old value. The region the control invalidates for its text should cover the closed area, so that a changed value shows up at once.

Today InvalidateTextRegion builds a rectangle with X at 0, Y at m_iOriginalHeight and Height at m_iOriginalHeight minus twice itself, which is the negative of m_iOriginalHeight. Its own comment says so: for 40 the Height comes to -40. The idea was a rectangle whose Top is m_iOriginalHeight and whose Bottom is 0. A rectangle with a negative height is not a normal rectangle, though, and Invalidate probably marks nothing, so the text region never gets redrawn. The fix is to give the rectangle a normal shape: Y at 0 and Height at m_iOriginalHeight, running the full Width. That covers exactly the closed area from the top down.

I could fix it by normalising the rectangle or by invalidating the whole control. The first hides the intent. The second repaints more than it needs to. A test should change the value and check that the pixels in the top m_iOriginalHeight rows change after painting.